Players meeting the Cash League lock have to go to the social page, copy an access code and type it into the lock themselves. Instead, opening the social page from the lock should get the code while the browser is open and apply it when the player comes back, registering and logging them in with no typing. Dismissing an invalid-code error should also return the player to the lock.

Today the test helper behind the unlock path does the player's work by hand. It calls GetAccessCode, waits until AccessCode is no longer the "def" placeholder, copies it into Txt_accessCode and calls OnClickUnlock. That covers the old copy-and-type flow, not the one we want. The wanted flow starts from the lock itself. The lock panel is up and Txt_notification says the player doesn't have an access code. The player opens the social page, the code is fetched while the browser is open, and it is applied when they return. So the helper should wait for lockPanel to be active with that notification, then call OnOpenSocialPage(0), and leave the fetching and applying to the game. The test then only waits for isUserLoggedInCL.

The invalid-code scenario needs a follow-up. After OnClickUnlock with a bad code, the invalid-code pop-up is showing, so the helper's wait on the lock panel and its notification probably wouldn't hold until the pop-up is dismissed. The test should call OnClickRetry after asserting the player isn't logged in. That pins down that retrying returns to the lock in its no-code state. The game side must make opening the social page trigger the fetch and apply the code on return. That code still needs a look to confirm the notification text matches what the test waits for.